The audio clip cache has no way for other code to work with it per audio event. Callers cannot ask whether an event's clips are ready, or whether they were loaded in a given audio language. They cannot ask for a load and learn whether the cache had room, drop one event, or drop everything when the language changes. Creating the cache also ignores the capacity it is given. Code that plays voiced or localised events needs to wait for assets and reload them after a language switch. The cache should offer this, with the capacity actually respected.

Today the cache keeps a `_clipCacheCapacity` field and a `List<CacheEntry>` called `_entries`, but `CreateCache(int capacity)` has an empty body. The capacity therefore stays at its default of zero. Nothing public reports load state, and there is no step method that moves loads forward. Any caller that wants to know whether an `AudioEvent` can play, or that needs to flush clips after a language change, has nothing to call.

I will track state per `AudioEvent`, since that is what callers ask about. One dictionary maps each loaded event to the `AudioLanguage` it was loaded in. A list holds the events requested since the last step. `CacheEntry` and `_entries` look shaped around individual clips. Bending them into per-event, per-language state would tie the public questions to their layout. Two small collections keyed by event answer the queries directly: ready at all, and ready in this language.

Loading is synchronous for now. `StartLoadingAudioEvent` queues the event, and `Update(references)` first requests every referenced event and then marks everything queued as loaded. Each event is stamped with the current language, which I get by casting `AudioManager.CurrentAudioLanguage` through int to `AudioLanguage`. That cast assumes the two enums line up value for value, and I still need to confirm that. Because loads finish inside the same `Update` that takes them on, `LoadRequestsFinishedLastStep` is always true. It is there so callers can be written against a future asynchronous version.

Edge cases:
- A repeat request for an event already loading or loaded returns true and does not count twice.
- The capacity check counts loaded plus loading events against `_clipCacheCapacity`, using >=, so the count can reach the capacity but never exceed it. Past that, the call returns false and starts nothing.
- The capacity counts events, not clips.
- `CreateCache` must now store the capacity. Otherwise every request fails, and before `CreateCache` runs all requests still fail because the capacity is zero.
- `Unload` removes the event from both collections, so a pending load is cancelled too.
- `Clear` empties both collections so the next `Update` reloads the referenced events in the new language.

Tests should pin down several things:
- Requests beyond capacity return false, and a later `Update` still leaves those events not ready.
- A started load is not ready until `Update` runs, and is ready afterwards.
- `IsAudioEventLoaded` is true only for the language that was current at that `Update`.
- After `Clear` or `Unload`, events report not ready, and referenced ones come back on the next `Update`.
- A duplicate request does not use up a second slot.

Callers elsewhere, such as the audio manager's frame loop and the language-switch path, probably need to call `Update` and `Clear`, and that wiring still needs checking.